The shop list does not reach the end of the cat table. Scrolling all the way down, players still cannot see the top cat, 猫神 at Lv.30. It should appear as the last row, locked, with its price shown in the compact unit format ("花费108.00T爱心"). The shop test should prove that the real end of the list is reached, not just some row near the bottom, so that the highest cat cannot silently go missing again.

Today Job14 clicks into the shop and clicks the buy button on the first two rows. It then runs four drags through ShopScroll/Viewport/Content, each pulling a lower row up onto a higher one. It checks that row "28" shows 神仙猫 at Lv.29 and is locked, and it treats that as the bottom of the list. That only shows the scroll got far enough to show Lv.29. It says nothing about whether a Lv.30 row exists or can be reached. So the cat that should close the list goes unchecked. The likely causes are that the shop builds one row fewer than the data holds, or that the scroll stops early. I still need to look at both in the shop code and the cat data before I decide.

I want the test to scroll until the rows stop changing. To do that I drag the last shown row onto the first shown one, and I replace the drag (23,20) with two drags, (26,19) and (29,22), to get there. Then it asserts that row "29" is 猫神, Lv.30, with price "花费108.00T爱心", and still contains "Lock". Checking the price as well covers the formatting of very large costs at the top of the table.

Longer drag sequences also run more frames. In OfflineJobsATests, a 5-second pay of 25 per cat can now land between two screens. That exact-coins check has to become a range from 260 up to 260 + 50.